Many controls in the W2Reg register tool still carry designer default names such as button9, button13, button14, textBox1 and textBox5. One button is even named tbGetClockCorrection, which looks like a text box. The tests drive the UI by control name, so they read as opaque strings like w.Click("button13"), and nobody can tell what they exercise without opening the designer. I want these controls renamed after what they do, with the tests still passing against the same behaviour. This should make the form code and the UI tests readable and easier to maintain.

The W2Reg form currently declares controls with generated names. These include button9, which enables the accelerometer or gyro, button13, which sets up the digital trigger, and button14, which reads back the LED settings. textBox1 shows the trigger state and textBox5 shows a polled status or address. button10 and button17 produce diagnostic dumps into textBox2. The clock-correction button is called tbGetClockCorrection, and its tb prefix wrongly suggests a TextBox. btnDeselectHeadstage deselects every headstage at once, not a single one. The tests find controls by string name through helpers such as w.Click, w.Text, w.Get<T> and w.Set. Because of that, every one of these names is also hard-coded in the test files.

The fix is a pure rename. I change the field declarations and assignments in the designer, the event handler method names such as button9_Click to btEnableAccel_Click, and every string reference in the tests. Other names follow the same pattern. btGetClockCorrection replaces the misleading tb prefix, and btnDeselectAllHeadstages says what the button really does. tbTriggerState and tbPollStatusOrAddress replace textBox1 and textBox5. btDigitalTriggerSetup and btReadLeds name the other buttons. I could have added wrapper properties or an alias map in the test helper, but that would keep two names for each control. The designer is the single source of truth, so renaming there and updating the string references is simpler.

The risk is that the tests use reflection-style string lookups, so the compiler catches nothing there. A missed rename only fails at runtime, when the helper cannot find the field. The designer also wires events with handler names, and the resource entries or designer-serialized names have to stay consistent with them. I need to check the .resx and any event subscriptions in InitializeComponent. The CalibrationDiagnostic dialog has its own textBox1, which the tests reach through f.Controls.Find. Renaming it to tbDiagnostic means the Name property string has to change as well, not just the field. The textBox2 diagnostics box is swapped for a windowless TextBox in one test through w.Set. That field name, now tbDiagnostics, must match exactly. The comments that explain the Mono performance workaround and the button mapping also need updating so they don't point at old names.

The change touches several test files. There is the main window test file, the firmware-update and diagnostics tests, and the form's code-behind. I have to search all of them for each old identifier, including the Theory InlineData strings. Those carry button names like "button10" and "button17", which become btHSFPGADump and btBlockRead.

No behaviour changes, so the existing tests are the verification. The stimulation test should still read "3" from the trigger-state box after starting. It should still see the poll box reach "3" within its 20 pump iterations, and read "0" after stopping and after clearing. Accelerometer enabling should still give a current rate of 800. The clock-correction and LED read-back assertions should still hold. If the whole suite passes with the new names, the rename is complete.